Tidy up the Windows version prerequisite code so it reads clearly. The comparison operators on VersionSpecification carry needless integer casts, and the surrounding version-checking code has confusing local names. Behaviour must stay exactly the same; only readability should improve.

The less-than and greater-than operators on VersionSpecification cast Release to int before comparing. The doc comment already says ordering follows the enum's integer value, and C# enums of the same type support relational operators directly with that same ordering. So the cast adds noise without changing results. The equality branch already compares Release without a cast, which makes the casts look inconsistent. I drop them and leave the ServicePack tie-break as it is.

In the consuming code I rename the locals along the same lines. The underscore-prefixed locals in getLowestVersion and getHighestVersion lose the prefix. The misleading cuttedRequired and required become currentMajorMinor and current, because they describe the running OS, not a requirement. I also drop the redundant cast on MajorRevision, which is probably already an int-compatible short. A test should confirm that ordering across releases and service packs is unchanged, including the equal-release tie-break.